On the daily entry screen (nichiji_01), a user can pick an inquiry phrase (照会文) through the search window instead of typing its number. Nothing checks that the phrase picked there is the one that ends up on the slip. The phrase codes do not have to be consecutive, so a mix-up between list position and code would put the wrong wording on an estimate without anyone noticing. I want this behaviour covered by a test.

On nichiji_01, the 照会文番号 field has a search button (button6, also F6). It opens kensaku_4, and the user double-clicks a row there. The chosen phrase should then appear in fcText8. My worry is the link between the clicked row and the phrase that comes back. If anything along that path uses the row number as the code, or the other way round, it only works while codes happen to match row positions. I still need to read the code behind that handoff and confirm what it actually passes. Whatever I find, a test should pin the behaviour down.

For the test, I seed two phrases with codes 5 and 10, so neither code equals its row position. I simulate a double-click on the second listed row (nClickY = 2) through the same grid helper used for the other search screens. Then I drive the entry screen to the phrase field: pick 見積書 in comboBox1, press Return through the header fields, and set fcNumber2 to 1. I click button6 and assert that fcText8 reads 十番の文言. If I got 五番の文言, or nothing at all, that would show a row/code mix-up or a lookup that fails. Message boxes are answered automatically so the test does not stall.